When star power wears off, the level music that comes back is wrong. In a castle level it plays the underground track instead of the castle track, and outside classic mode it plays a classic track instead of the one shared track. The music that resumes should match the level and the mode.

Right now the branch that sets up what is probably the castle level starts its music, then records PipeType as PipeType.Down. PlayMusic is what brings the level track back after a star ends. It only checks PipeType: Up gives "sp_music_up", and anything else falls to the default branch. So a castle level resumes with whatever the Down case plays. PlayMusic also never looks at AmberExecute.data, so non-classic modes get a classic track even though that setup branch plays "sp_play" outside classic. I will record the castle as its own PipeType.Castle rather than reuse Down, so PlayMusic can tell the two apart. PlayMusic will check the mode first: anything other than "classic" gets "sp_play". Then it checks Up, then Castle with "sp_music_castle".

Probably the level's pending coroutines also need stopping when the flag is touched or the castle ending plays. Otherwise PlayMusic could start a track over the ending. That needs a look at the finish and end-of-castle code. A test should eat a star in a castle level and expect "sp_music_castle", then clear the mode and expect "sp_play".